The message translation in the Win16 task window host is hard to read. The guest wParam and lParam are held in locals called `wordW` and `longW`. These names say nothing about which parameter each one is, and `longW` even suggests it is a wParam. The same values appear under yet other names where a translated message is written out for PeekMessage and where the guest window procedure is invoked. I want consistent names that make it obvious which value is the guest wParam and which is the guest lParam. Behaviour must not change, so future fixes to message mapping are less error-prone.

`ToGuest` turns a native message, wParam and lParam into a 16-bit guest triple. It starts with a checked narrowing of the message, a truncated wParam and a truncated lParam. A switch then rewrites parts of that triple for specific messages. WM_COMMAND, scroll, WM_ACTIVATE and WM_MENUSELECT pack handles and high-word values into lParam. WM_INITDIALOG, the focus and cursor messages, menu init and WM_SETFONT map a handle into wParam. Messages 306 through 312 collapse into guest message 25. The locals carrying wParam and lParam are `wordW` and `longW`. In `Procedure` the returned tuple is deconstructed into those same names. `longW` is then overwritten with a guest pointer for creation structures, strings and the size-bearing structures, and fed into `MessageContext` and `Reverse`.

The trouble is purely naming. `longW` holds the lParam, yet it reads like "long wParam". Both names describe a width, not a role. In a switch where each case decides whether wParam or lParam is rewritten, that is a real trap: someone adding a case could easily assign the wrong variable. The PeekMessage path also calls its tuple `values16`, which is another unrelated name, and `Procedure` builds the entry array via two throwaway locals, `message16` and `entryValues`.

I'll rename the locals to `guestWParam` and `guestLParam` everywhere they flow: inside `ToGuest`, in the tuple deconstruction and later overwrites in `Procedure`, and in the `MessageContext` construction. The tuple elements already carry the names `Message`, `WParam` and `LParam`, so the PeekMessage caller only needs a clearer variable name; `guest` reads well with those members. I considered changing the tuple into a small record, but that adds a type for no behavioural gain. The named tuple already documents the fields. I'll also inline the `Reverse` call's argument array, since the temporary names add nothing. The array order stays low word of lParam, high word of lParam, wParam, message, window id, exactly as before. Getting that order right matters more than anything else in the change.

Edge cases are about making sure the rename doesn't alter semantics. The MM_MCINOTIFY case reads the current lParam value before reassigning it, so both the read and the write must use the renamed variable. The checked cast on the message stays as it is. The WM_CREATE and string paths overwrite the lParam after `ToGuest`. Those assignments must target the renamed lParam local and not be left pointing at something stale. The shadowed helper names `W` and `D` inside the PeekMessage block are unaffected.

Nothing outside this file should need to change. The tuple member names and the `MessageContext` constructor signature are unchanged; only local identifiers move. I'd still search the project for any lingering `wordW` or `longW` to be sure none is referenced elsewhere, for example in a partial class.

Tests should pin the translations that are easiest to swap by accident. WM_COMMAND with native wParam 0x03000065 and a control mapped to 0x1234 should yield lParam 0x03001234. Message 309 should become guest message 25 with type 3 in the lParam high word and a DC handle in wParam. A peeked message should produce an 18-byte MSG whose wParam and lParam land at offsets 4 and 6. Ideally the guest procedure should also be checked to receive lParam split low-then-high before wParam, message and window id.